The state report that a player or test reads after each step is missing too much. It lists running animations, looping music, buttons and rival car positions, but it says nothing about one-shot sound effects, where the camera is, whether flame effects are visible, whether particle emitters are on, which model and paint a car uses, or the upgrade levels saved for the current car class. Scripted checks and people playing blind cannot confirm these things. The report should show all of them, and each one-shot sound should be reported once, not again on later reports.

Right now the report loop goes over the scene objects. For each one it prints running Animation clips, AudioSources that are playing (with clip name and mute state), and ButtonTarget objects. For RivalCarAI objects it prints position, lap and race position from Controller_LapCounter. After the loop it prints saved gold, dollars and XP, then screen draws, opened URLs and Android calls. A sound fired with a one-shot leaves isPlaying alone, so it never shows up. The camera follow, the ParticleHandler flames and the ParticleEmitters are not reported at all. The car line gives no way to tell which car prefab or paint was loaded.

I'll add a line per object for each of these. For one-shots I join the source's oneShots list and then clear it, so the list works as a queue that the report drains. If I didn't clear it, every later report would repeat old sounds and tests couldn't tell a fresh sound from a stale one. The camera line prints the Controller_CameraSmoothFollow object's position. The flame line prints the Renderer material's alpha to two decimals, since visibility is driven by alpha. Each emitter reports emitting or off. On the car line I read the first two Renderer materials as model and paint. That relies on the scene builder giving each car two materials, and it now names the first one after the car, so the model name matches the last segment of the prefab path. I still need to check that every ParticleHandler object carries a Renderer, or the flame line will throw.

For saved part levels I map currentClass to a letter in "ABCDE" and print the tyre, acc, engine and brake level strings for that class. I only do this when currentClass is from 1 through 5, because anything else would make Substring fail. Outside that range the line is skipped.

Tests should check these things. A one-shot appears in one report and is gone from the next. The car line names the model after the car. The class-level line appears only for valid classes, with 1 mapping to A. The flame alpha is formatted with two decimals.